The Active BOM document reacts to host notifications by names such as Document_COMPILED, DOCUMENT_DISPLAYED, DocumentCloseStage1, the library update, include and exclude codes, TIMEOUT and the portal data pack code. NotificationCode doesn't expose these names, so that handling code can't refer to them. Make them available under those exact names.

Right now NotificationCode offers little more than a public constructor and the nested DocumentNotificationCode class. The Active BOM document's notification handling compares incoming codes against names that NotificationCode doesn't provide, and those handlers need it to. Three of the names match codes that already exist elsewhere. Document_COMPILED is DocumentNotificationCode.DocumentCompiled, DocumentCloseStage1 is DocumentNotificationCode.DocumentClosing, and DOCUMENT_DISPLAYED is RT_ClientServerInterface.DocUpdateNotifyCode.Document_DISPLAYED cast to int. I'll alias those rather than restate their numbers, so the values can't drift apart.

The board and device library codes, TIMEOUT and MELNOTRO_PORTAL_DATA_PACK_INSTALLED are host system codes, so I'm giving them 1001 through 1006. I still need to check that those values match what the host actually sends. I also need to confirm they don't collide with any DocumentNotificationCode value, because a collision would make a switch ambiguous or cause a wrong branch to fire. Everything should be public const int so handlers can use the names in switch cases. A test should assert that each alias equals its source value and that all the new codes are distinct.